When a message box is reopened with a new message while an earlier auto-close timer is still running, the old timer still closes it. This happens when the new message should stay open, because the wait setting or time_base is negative. Any new message, timed or manual, should cancel the previous timer. That way a message meant to stay open is not closed early by a stale countdown.

Both the plain message path and the selection path read GameData.GetMsgWaitTime() and start PlayAutoClose only when wait_auto_close and time_base are both non-negative. The StopAllCoroutines call sits inside that same branch. So a message that should stay open until closed by hand never cancels the coroutine left over from an earlier timed message. That stale timer then fires and closes the new message. The comment already says a newer message cancels the earlier timer, but the code only does so when the new message is itself timed.

My fix is to call StopAllCoroutines before the condition in both places. The cancel then always happens, and a new timer starts only when both values allow it. I also move the comment so it sits with the unconditional call. One thing to check is that this behaviour has no other coroutines that a new message should not stop. That needs a look across the class, since StopAllCoroutines stops every coroutine on it. A test should show a timed message followed by one with a negative time_base, and check the second stays open after the first delay has passed.